When a phone's memory card is also mounted on the PC as a disk, picking that phone on the home page does not record where the card is mounted. Its disk name is always empty, so the e-book and other managers cannot work on the mounted card. The mount location should be found and kept for each connected phone.

Under scanLock, the scan builds a device entry for each adb client. It fills DeviceProduct, InstanceID and HardID, and always sets DiskName to string.Empty. Nothing links the adb client to the USB mass-storage device that exposes its card, even though USB devices can be listed through MainForm.USBPort.LoadUSBDevice. Each USBClass.DeviceProperties entry carries a DeviceSerialNumber and a DiskName. For a phone, the serial is the same string adb reports as AdbId. I load the USB list once per scan, not once per client. Then I match each client by serial, ignoring case, and take that entry's DiskName, falling back to empty.

If no device matches, FirstOrDefault returns a default. I need to check whether DeviceProperties is a struct, so that reading DiskName from the default yields null, or a class, where I would have to null-check the device itself. DiskName can also be a folder path rather than a drive letter, which the drive-letter lookup probably now handles. The e-book test should open the phone without presetting ClientDiskName, pick it on the home page, and confirm that deletions and later counts follow the files on the mounted card.